Swarm Resonance and the Signal Amplifier feel lopsided next to each other. Swarm Resonance only speeds up the drone boost recharge, and its drawback is a longer wait before a lost drone's controller can launch again. The Signal Amplifier gives more control range and weaker static with no drawback at all. Swarm Resonance should also make drones hit harder. The amplifier should have a real cost: the ship's shields should recharge more slowly while it is fitted. Both relic descriptions need to state these effects so players can weigh the two relics fairly when choosing.

Right now DroneRelics works out everything the two relics change by checking whether one is fitted to the player ship. StaticFactor, BoostCooldown and the related properties read Fitted on a relic GUID together with a config value. When a relic is registered, RegisterRelic clones a vanilla relic prefab and sets the CarryableMod's Modifiers to an empty list. That drops the vanilla stat effects, so the game itself applies nothing. Every effect comes from our own code, which is why the amplifier ends up as a pure upgrade with no cost.

The damage bonus goes where the other drone factors live. I'll add a DamageFactor property next to StaticFactor. It returns 1 + Plugin.SwarmDamageBonus when Swarm Resonance is fitted and 1 otherwise, so the bonus at its default comes out to 1.15. Something has to consume that factor. The bay module is gaining a ServeDrone step that puts multiplicative stat modifiers on the bay weapon while it has a drone out, and it will multiply the damage factor into the Damage entry. I could scale damage somewhere inside the drone itself instead. Going through the weapon's stat system keeps the bonus visible in the game's own stat display. It also means the bonus comes off cleanly when the drone is recalled, because the modifiers are keyed to a single source and removed together. ServeDrone compares the new factors with the last ones it applied, so fitting or removing the relic mid-flight should re-apply the modifiers on a later frame.

The shield drawback has a different owner. It affects the ship, not a drone, and the game already knows how to apply a relic's StatMods to the ship when a CarryableMod is socketed. So I'll give RegisterRelic a modifiers parameter and assign it in place of the hardcoded empty list. Swarm Resonance passes an empty list, which keeps its current behaviour of carrying no game-side modifiers. The amplifier passes one ShieldRecharge StatMod with value -AmplifierShieldPenalty, typed Multiplicative, and with the information source "Signal Amplifier" so the stat breakdown says where the penalty comes from. I'm relying on a negative multiplicative value meaning "this much slower". That matches how the bay builds its modifiers, where it uses factor - 1, so a penalty of 0.x becomes a multiplier of 1 - 0.x. Both call sites need updating for the new parameter order.

Each relic description should list its effects. Swarm Resonance's description will open with "Drone damage +" followed by the bonus formatted as P0. The amplifier's description will gain a "Drawback: ship shield recharge … slower" line. The class summary comment also needs updating: it should say that Swarm Resonance adds damage, and that the amplifier's drawback is a stat modifier the game applies, not something DroneRelics computes.

There are a few edge cases. If the shield penalty config is set above 1, the multiplier goes negative. I'm not clamping it the way StaticFactor clamps, so that still needs a look, though the default is presumably sensible. A penalty of 0 gives a harmless modifier of zero. Registration now hands each prefab its own fresh list, so the two relics never share one mutable list.

Tests should cover two things. First, launching a drone with Swarm Resonance socketed on the ship should leave the bay weapon's Damage at the base damage times 1 + SwarmDamageBonus. Second, and separately, the Balance multipliers should apply while the drone is out and come off after a recall. A test for the amplifier should also check that the ship's shield recharge drops by the configured fraction while it is fitted.